The cooling-device selection page and its sibling device pages have collected clutter. There are throwaway objects that are created and never used, using directives that exist only for those objects, and a temporary variable in the selection handler that only copies a value. This makes the code harder to read and review. The pages should be cleaned up with no change to what the user sees or to how selection works.

In the cooling-device page constructor, a CoolingDeviceModel is created as a local and never touched again. It looks like a leftover. The only reason the Page4_1CoolingDeviceModel namespace is imported is to reach that type, so once the local goes, the using directive can go too. In the item-selected handler, the selected ArticleModelPHP is stored on SessionModel.Instance.CoolingDeviceModel, read back into a local, and then assigned to SessionModel.Instance.DeviceModel.Article. I can assign the session's CoolingDeviceModel.ArticleModelPHP straight to DeviceModel.Article. The behaviour stays the same: the cooling model is set first, the device model gets the same reference, and PopPopupAsync still closes the popup.

The sibling Page4_X_1 page has the same unused model instance and import, so I'm removing them there too. In the same pass I'm fixing a misspelled collection name, clearer parameter names, and dropping the redundant PrilatixLogic qualifiers. One thing to check is that the CoolingDeviceModel constructor has no side effects that something depends on. It probably doesn't, but I should look before removing the call. No new test is really needed. A smoke check that picking a device updates both session models and closes the popup covers it.